Two marker-byte checks in DalnoNo read a byte and wrap it in an explicit Convert.ToInt32 before passing it to Converters.DecimalToBase for comparison with "5A". The conversion is noise. It should be dropped so the checks read plainly, with identical results.

Both checks do the same thing. One reads a byte at stream position 16, the other at position 28, and each is compared against "5A" after going through Converters.DecimalToBase(Convert.ToInt32(b), 16). A byte converts implicitly to int in C#, and Convert.ToInt32(byte) just widens it, so the explicit call adds nothing. Passing b directly keeps every value from 0 to 255 the same. That holds only if DecimalToBase takes an int (or a wider integer). I still need to check its signature. If it has an overload taking byte or short, that overload would be picked instead of the int version, and its behaviour might differ.

If the signature is a plain int, nothing else needs to change. The positions, the 2-byte reads after the marker, and the "5A" comparison all stay as they are. A test should give each method a stream with 0x5A at the marker offset and another with a different byte there, and check that the branch is taken only for 0x5A.